When the server reports a burst event in the player's town, MyPage should show that event's news cut event from its event queue. Tapping it should close it, and MyPage should then carry on to TOP so the player can open the order screen as usual.

The existing tests here already drive MyPage through the event queue to OrderSetting. The burst-event path is not covered yet. I want the server able to report a burst event on demand, and MyPage to queue and play the matching news cut event, meaning the news row the event names. Once it is tapped, that cut event has to close and hand control back so the queue finishes on TOP. Wiring this up probably means touching the server handlers and MyPage's event queue code. Both live elsewhere and I still need to look at them.

For the test I am adding a static switch, GameServer.Handlers.BurstEventForTest, and resetting it in a finally block so other tests stay clean. The test should check four things. First, exactly two screen dumps are taken. Second, the first dump contains "Cut event news 1: caption". Third, the second dump does not, which proves the tap closed it. Fourth, tapping the order button reaches "scene: OrderSetting".